CoordEx_FillTable goes wrong when the table's column count is not an exact multiple of a column group. A last, partial group still gets a point started in it, and that point's values run past the table's right edge. Only whole groups should receive points. Points that don't fit should be dropped quietly, as the method's summary already says.

CoordEx_FillTable places each point into a column group starting at Col, then writes ColumnsPerGroup cells. The guard only checks that Col is less than tbl.Columns.Count, so it asks only whether the group's first column exists. If the table has a trailing group narrower than ColumnsPerGroup, the inner loop over c reaches Col + c past the last column. That probably throws or writes into cells that aren't there. The fix is to require the whole group to fit, so Col + ColumnsPerGroup must be at most tbl.Columns.Count. I'd rather do that than clamp the inner loop. A point with only some of its fields written would be misleading, and dropping it matches the documented "dropped without notice" behaviour. I'll update the summary to say "last full group".

For tests, I want a table whose column count is an exact multiple of ColumnsPerGroup, to confirm nothing changes there. I also want one with a few extra columns, where overflow points are skipped and the extra columns stay empty. Finally, a table narrower than one group should produce no output at all.